The screen opened from this bundle gets wrong or missing values. The keys written here no longer match the names the receiving activity reads: for the two identity flags and for the goods-ID column name. Those settings fall back to defaults silently. The extras should line up with what the target reads, so the values it gets are the ones intended.

Right now the bundle stores MasterEnabled under "Is_Alone_Deal_Stock" and DetailEnabled under "Is_Alone_Cost". Those names say nothing about what the values mean. It also stores D_GoodsID_ColumnName under "Select_BillRow_ID". The extras that pass between activities are being renamed in several places at once. In other callers, "SqlStr_Cur" becomes "SelectSql", and results are now read back as "MID" and "IsPDA". So the receiving screen probably now expects "M_Identity", "D_Identity" and "D_GoodsID_ColumnName". Under the old keys, a boolean lookup would just get its default and a string lookup would get null, with no error shown. I rename the keys here instead of leaving aliases, so that there is one name for each value.

The other extras stay as they are, including the Select_BillNumber lookup through D_SqlRow. That lookup still shows the error message when the bill-number column is missing. I still need to check the target activity's reads, and check that billExtension hooks don't edit the bundle using the old key names. A test should start the screen and check that the two identity flags and the goods-ID column name arrive under the new keys with the values the caller set.